Several service tests wait for background work by copying the same ten-second polling loop, each followed by a separate assertion. This duplication is easy to get subtly wrong and makes the tests noisy. I want one shared way to wait for a background condition, used everywhere, with each test behaving the same as now.

In the console-connect session test, after delivering the session change, I poll Logged() every 100 ms for up to ten seconds until the "Launching bundle processes for user: S-1-5-18 in user's session: 0." line shows up. I then kill the process and, outside the using block, assert Contains on that same line. The catalog test has the identical loop, polling GetApplications until the later app appears, then asserting it. This is copy-paste. I'd rather put a single static helper on ApiHost that takes a Func<bool>, runs the same deadline loop, and returns the condition's final value.

Returning a bool, rather than throwing inside the helper, lets each caller wrap it in Assert.True. The condition gets evaluated one last time after the deadline, so a match that lands just before the timeout still counts. I'm moving the assertion ahead of process.Kill(). If it fails, the using block still disposes, but the kill is skipped. That's probably acceptable, though worth a glance. The tests themselves pin down the behaviour, since both must still pass.